The loop counters and a few locals in the ally shooting code use throwaway names: a, b, c, d, g, h and v for the spread loops, and kk for the healing-field script reference. Someone reading a shot pattern has to check which letter belongs to which loop. The ranking display in the intermission screen has the same problem with aaa and ttt2. I want these renamed to conventional, readable names so the patterns are easier to follow and edit. Every shot angle, count, position and flag must stay exactly as it is now. This is a readability cleanup only.

In the ally controller, each attack type builds its fan of shots in a small loop that calls tama_sakusei with the counter scaled into an angle. Type 2 runs a from -1 to 1 for 10 * a. Type 3 runs b from -2 to 2 for 6 * b. Type 4 nests c and d to make a 3×3 grid. Type 14 uses g with 45 * g, and type 15 uses h with 20 * h at an 80° elevation. Type 34 uses v over 0 to 2 and tests v > 0 to mark every lob after the first as silent. Elsewhere, when the healing field is set up, the kaihuku_control component is held in a local called kk and its kaisi_flag is set to true.

Nothing here is broken. The problem is that each loop takes the next free letter of the alphabet, as if the counters had to be unique across the whole method. They don't: every for loop scopes its own counter. The letters therefore suggest a connection between loops that doesn't exist, and they make a reader wonder whether something outside the loop uses them. kk says nothing about what it holds.

I will give each single loop the plain counter i. For the nested grid in type 4, I will use i for the outer loop and i2 for the inner one. I'm choosing i2 over the usual j to keep the pairing obvious, and because it matches what I plan to use elsewhere in the project. I will rename kk to kaihuku1_sc, following the existing _sc suffix for script references such as tama_kari_control_sc. I also considered hoisting one shared counter, or folding the spread loops into a helper that takes a step and a count. The helper would be a behaviour-adjacent refactor, though, and I want a pure rename that can be checked at a glance. Reusing i across sibling loops is legal in C# because their scopes don't overlap.

The only spots that need care are where the counter is used beyond the tama_sakusei argument. In type 34, the silent check has to become i > 0 along with the loop header, or it would no longer compile. In type 4, the outer and inner names have to stay on the horizontal and vertical arguments respectively, so the grid isn't transposed. Since the pattern is symmetric, a swap would probably be invisible in play, which is exactly why I'll check it by eye. I also have to make sure no field or outer local named i or i2 is already in scope in the attack method. If one exists, the inner declaration would fail to compile or become confusing. Before committing I still need to look over the full method for that.

The same cleanup applies to the ranking loop in intermission_control. There, aaa becomes i, including where it sets row positions (0-i*40), the displayed rank (i+1), and the i<10 and 10<=i branch bounds. The '@'-split result ttt2 becomes namae_id, since it holds the name with the id split off.

There's no logic to test. The right check is that the project compiles and that each pattern still fires the same shots: three at -10°, 0° and 10°; five from -12° to 12°; nine in the grid; the homing fans at 45° and 20° steps; and the three lobs with only the first not silent. The healing field should still start active when it is spawned. The ranking should still list the top ten rows 40 units apart with the player's row in red.